The type name produced from a PanCommonValueType is unreliable. The enum has several alias members with the same value, so converting a value to its name can come out as any of those aliases rather than the canonical "Boolean", "Date", "Decimal", "String" or "Time". That breaks conversion and the "Type" attribute written into the stored value XML. Boolean parsing should also accept upper-case inputs such as "Y" or "TRUE".

Today ConvertTo(string, PanCommonValueType) forwards typeName.ToString() to the string overload, and the value-list XML writer stores valueType.ToString().ToLower() as its "Type" attribute. With the enum now carrying aliases like BoolExpression, PanCvtFloat and CommonTimeType that share values with the five base members, ToString() may give any same-valued name. The string overload's switch only knows certain spellings, so an alias name could fall through, and the stored XML could carry a name nothing reads back. I want one explicit mapping from the numeric value to a fixed name. A small array indexed by (int)valueType fits, because the five base members are 0 through 4. A switch on the enum would work as well, since aliases are the same constant. Callers outside this file that call ToString() on the enum, such as the controller building "valueType", should use the same helper.

In both boolean branches the switch compares value against lower-case literals like "y" and "true" without normalising case. I'll apply ToLower() so "Y" and "TRUE" match. A test should check that ToDBString(true, Boolean) gives "Y", that FromDBString("n", Boolean) gives false, and that alias members such as NumberExpression give the canonical name.